When another script reads the shared menu controller before that controller's Start runs, the only menu controller in the scene destroys itself, and the menus stop working. Also, switches meant to be instant still play each menu's usual transition. Both should behave correctly.

Start destroys the object whenever _sharedMenu is set, to drop a later duplicate. But the comment says _sharedMenu is only filled by the sharedMenu getter. So if any script reads sharedMenu before Start, the field probably already points at this very controller, and the check destroys it. I keep the duplicate guard but skip it when _sharedMenu is this. A test should load the Menu scene with a script that touches MenuControl.sharedMenu during build, then check that the Loading menu still comes up.

In the switch path, both the leaving and the entering menu get overrideFade 0 and overrideType EMPTY. Menu.Leave only applies the override when overrideType is not EMPTY, so EMPTY means "no override", and the menu's own transition runs. Setting TransitionType.NONE makes the instant switch take effect. Menu.Leave also has to read transitionOut instead of transitionIn. Enter should probably get the same check.